The explanatory comment on the Russian day-count pluralizer `days(int n)` in `rallavio.utils` is wrong: it says 111 yields "день", but the method returns "дней" for it. The comment should state the actual rule so readers and future maintainers aren't misled into "fixing" correct code.

The expression in `days` first checks whether `n % 100` falls between 5 and 20 inclusive and returns "дней" if so. Only then does it look at the last digit: "день" for 1, "дня" for 2 to 4, "дней" otherwise. For 111 the last two digits are 11, which is inside that range, so the result is "дней". That is correct Russian. The comment above it claims 111 gives "день" because "only 5 to 20 are excepted". That contradicts the code, and it suggests someone misread the check as applying to `n` itself rather than to `n % 100`.

The code is right, so I only rewrite the comment. It should say the teens test runs on the last two digits, and give examples that separate the cases: 111 to 114 give "дней", while 21 and 121 give "день". No logic changes. If there are tests, the useful values to pin are 1, 2, 5, 11, 14, 21, 111, 114 and 121, so any later edit to the logic has to match the documented rule.